The car's motor does not feel right. Acceleration and braking should work on the ground at steady, time-based rates, and the limits set by the engine upgrade level should hold. The race tests currently only check a fully upgraded engine, and they assume the motor sits exactly at its limit at one instant. They should instead check the tuned behaviour at engine level 0 with level 5 brakes, so the tests match how the car is meant to drive.

Right now the limits test starts with upgrades [5,5,1,1]. It holds a touch at 700 for 14 seconds and expects motorSpeed to be exactly -5000. It then expects a touch at 100 to pull the speed above -4000 within half a second, and finally expects it to settle at 2000. Those numbers belong to the old tuning. The motor probably only accelerates and brakes while the wheels are on the ground, so motorSpeed can drift between limit hits. A single reading after a long wait is therefore fragile.

I am retuning so the rates are per unit of time and apply on the ground. I will rewrite the test around engine level 0 (upgrades [0,5,1,1]). For the reverse limit, I will sample motorSpeed every half second over thirty samples and assert that the lowest value reached is -3000. That pins down the limit without depending on where the car happens to be. For braking, I will step in tenths of a second while the speed is still negative and track the largest per-step gain. On the ground, acceleration alone gives about 50 to 60 per tenth, and level 5 brakes add about 500 to 600. Asserting the peak gain falls in 500 to 700 separates braking from plain acceleration. The loop is capped at 50 steps so it cannot spin forever. The forward limit at level 0 becomes 1000.

With the slower base car, the coin test can no longer count on collecting more than three coins by 600. It should only require at least one. The display and money checks stay as they are.